Clicking a cash-table row in the list does nothing, or fails, when the row's Button sits on a child object rather than on the row's root. The row should still open its table when clicked, whether the Button sits on the root or on a child.

Right now GetGameTableInfoResponse builds each row from the prefab. It writes the text fields through GetChild(1) to GetChild(4) (GetChild(0) is probably the name, though that line needs a look). Then it calls item.GetComponent<Button>() and wires OnTableItemClick(index). That lookup only finds a Button on the root object. The row prefabs are now made with the Button as a child, so the lookup probably returns null and the AddListener call throws. I'll switch to GetComponentInChildren<Button>(true). It checks the root first and then the children. Passing true also reaches a Button that is inactive when the row is built. So the row still works whether the Button sits on the root or on a child.

The text children are still read by index. So the Button child has to come after the five Text children, or the indices would shift. I'll update the summary comment to say that order.

A test should build a row with the Button as the last child and click it. It should check that OnTableItemClick gets that row's own index.